Tests that run against the started server can't see where the stub service keeps its state. The path is built once and handed to the server process, then lost. Tests need to read that location, for example to inspect or seed stub data, without rebuilding the path themselves.

Right now the fixture builds the stub state directory with Path.Combine(temp, "stubs") and writes it straight into the STUB_STATE environment variable of the server process. It exposes Root, BaseUrl and StubUrl as read-only properties, but the state path is only a local expression. A test class would have to guess the temp folder layout to find it. The new user tests probably need to look at or arrange what the stubs hold, so the fixture should publish that path.

I'll add a get-only StubState property beside StubUrl. In the constructor I'll compute the path once, assign it, and pass the same value to STUB_STATE. That way the test and the server process can never disagree about the folder. Computing it twice would risk drift if the layout changes later.

The directory itself is still not created here, unlike TMPDIR. I should check whether the stub process creates it, or whether tests reading it early would fail.

A test should confirm that StubState matches what the stub process actually uses, for instance by finding stub-written files under it.